The main window's top bar only reaches Launch, Download, Setup and Assistant. Plugin management and the plugin market have pages of their own, but nothing in the main window leads to them. Clicking their top buttons should open each one in the right pane, with no left pane, the same way Download works. The top buttons should also stay in sync so that only the active page's button is checked. Code outside the main window also needs a way to put a page into the right pane, because today only the window itself can do that.

Right now FormMain's PageType enum holds Launch, Download, Setup, Assistant, VersionSelect and VersionSetup. TopButton_Checked handles the Checked events of the four top buttons and maps the sender to a PageType. Anything it doesn't recognise falls through to Assistant. The left-pane factory returns Nothing for Download and builds or reuses a cached page for the other types. The right-pane factory does the same with the module-level Frm* fields. When a page changes, the code sets ChangingTopButton, writes each button's IsChecked from the new type, clears the flag, and then swaps the panes. PageChangeRight is Private.

I'll add Plugin and Market to the enum and wire BtnPagePlugin and BtnPageMarket into the same Handles clause. I'll handle them explicitly in the ElseIf chain before the Else. If I don't, a click on either one falls through to Assistant and opens the wrong page. Neither page needs a left pane, so I'll fold both into the existing Download case that returns Nothing. That reuses the path that already hides the left column and avoids inventing empty left pages. On the right side each one lazily builds PagePlugin or PageMarket into FrmPlugin or FrmMarket. Those are new globals declared in ModMain next to FrmDownloadHarness. Caching them keeps page state when the user switches away and back, just as the other pages do.

The sync block also has to set the two new buttons' IsChecked. If it doesn't, going from Plugin to Launch leaves the Plugin button checked. All of these writes happen while ChangingTopButton is True, so they don't trigger another navigation. I'm making PageChangeRight Public so other parts of the app can push a page into the right pane, which is simpler than adding a new PageType for every such page. It keeps the existing early return when the target is already the child, so calling it again with the same page only sets PageRight. Callers still need to be on the UI thread. That's worth checking where it gets used.

The BtnPagePlugin and BtnPageMarket buttons have to exist in the window's XAML, or the Handles clause won't compile. PagePlugin and PageMarket also have to exist as MyPageRight subclasses. A test should confirm three things: each new button opens its own page, not Assistant; the left pane is empty on both; and after moving between any two pages exactly one top button is checked. Repeated visits should hand back the same cached page instance.